When accounts are linked in quick succession, the crypto execution data engine can wipe out position data. Each link event sends a history request for the new accounts, but only the latest request is recognized as additive. A reply to an earlier link request is treated as a full snapshot and replaces the pending orders and trades already held. Every new-accounts reply should be merged in, however many link requests are outstanding.

Right now ProcessExecutionHistory compares the response's RequestId against a single NewAccountsExecutionHistoryRequestId. Anything that does not match goes to the replacing path, which calls ProcessHistory on the pending and trade services. The property's own comment admits the flaw: a later link request overwrites the id, so a reply to an earlier one takes the replacing path. Two link events before the first reply is enough to replace state with a partial, accounts-only history. The futures engine has the same single-id routing, so I'm fixing both the same way.

I'll keep every outstanding new-accounts request id in a HashSet<int>. The id goes in right after the request is built in the new-linked-accounts method, before SendExecutionHistoryRequest, so a fast reply can't arrive ahead of the registration. On the response side, Remove does the membership test and the cleanup in one call, and each id is consumed exactly once. Ordinary snapshot ids are never in the set, so they still replace state. I'm leaving the old property in place with a shortened comment rather than deleting it in the same step. Whether it is still read or written anywhere needs a look. Responses are probably handled on one thread, but I should confirm that, because the set isn't synchronized. An id whose reply never arrives just stays in the set, which is harmless. A test should send two new-accounts requests, answer the older one after the newer was issued, and check that it takes the additive branch while an unrelated snapshot still replaces state.